There is no test for the case where the updater is still running and its file stays locked while the update is finished. If the swap fails, the downloaded new updater must not be lost, or the next attempt has nothing to install. A regression test for this is wanted.

The existing tests run the FinishUpdate program as a process and check its effect on files such as Web.config under the test root. Nothing covers the path where the old Update.exe cannot be replaced. UpdateFile in FinishUpdate.Program probably retries a few times and then gives up. The risk is that it deletes or moves Update.new before it knows the old file can be replaced. I want to check only the outcome: after every try fails, Update.new still holds the new content. Production code does not change here.

UpdateFile is a non-public static method, so I reach it by reflection through the assembly of FinishUpdate.OfficeChart. Making it internal and adding InternalsVisibleTo would also work, but it means touching the program for a test. To keep the old file locked for all of the method's tries, I open Update.exe with FileShare.None in a using block around the call. Then I assert that Update.new still reads "new updater".